The `Players` class has accumulated clutter that makes it harder to read and review. One loop looks up a player and then never uses it. Some values go through pointless temporaries. A stray double semicolon sits in the trail cleanup loop. The method that snapshots a zone for the game-over screen juggles two names for each of its two new objects, `go`/`son1` and `go2`/`son2`, so it is hard to tell what is being built. I want this tidied so the code reads clearly, with no change at all to gameplay or the end-game display.

This is a readability pass, so my main constraint is that nothing observable changes. There are four spots in this class. In the zone-cutting loop, each `zoneList[i].CutZone(Zone1, cuttingList)` is followed by a `Players players = ZoneManager.Instance.GetPlayerByID(zoneList[i].own_Id)` whose result is never read. The local-space conversion shifts `world` by `Vector3.forward * (-0.50f)`, stores `transform.parent.transform.InverseTransformPoint(world)` in `result`, and then returns it. The loop that deactivates trail colliders from `hitIndex` onward ends one statement with `;;`. The game-over snapshot method creates two GameObjects and immediately aliases each under a second name.

Dropping the unused player lookup is only safe if `GetPlayerByID` is a pure lookup. I still need to check that it doesn't log, throw on a missing id, or lazily create anything. If it does any of those, removing the call changes behaviour, and I would have to keep that side effect on purpose instead of deleting it. For the conversion, `transform.parent.transform` is the same object as `transform.parent`, so I can return the inverse-transformed point directly. If `transform.parent` is null, it throws in both forms, so that edge case is unchanged.

For the snapshot method, the confusing part is that `go` and `son1` are the same object, and `go2` and `son2` are the same object. Later lines switch between the two names, for example setting `shadowCastingMode` through `son1` early and through `go` near the end. I could keep one of the existing names, but none of them says what the object is. I'd rather use one descriptive name for the top zone copy and one for its shadow child. I'll keep every assignment in its current order, including the second `shadowCastingMode = Off` on the top copy. It is redundant, but taking it out is a separate decision from renaming. The shadow child still gets parented to the copy, sits at local `(0, 0, 1)`, receives the `ShadowMesh` material, and is wired into `EndGameZone.ShadowMesh` together with `Color` and `ShadowColor`.

The ordering around `UIManger.instance.EndZone` matters and must stay as it is. The old value is read into `endZone`, the new copy is assigned, and only then is the old one handled. That way `EndZone` never points at a destroyed object. A rename must not reorder these steps.

The same kind of sweep belongs in the classes around this one: `PoolManger` getters that store the value before returning it, dead locals in `Map`, `IA`, `GroundMesh` and `MeshZone`, and `PlayData` accessors. While doing that sweep I need to keep each edit purely mechanical. An array that is allocated and then immediately overwritten can go, and so can a duplicated tag check. Anything whose right-hand side might have side effects needs the same scrutiny as `GetPlayerByID`.

Since behaviour shouldn't move, a test should pin down the visible results rather than the structure. After a player's zone is captured for game over, the end screen's `EndZone` should be a new object carrying `EndGameZone`, `MeshFilter`, `MeshRenderer` and `BoxCollider`. It should have shadows off and the zone's mesh, material and colours, plus one child at local z 1 using the shadow material. A second capture should replace the reference cleanly. Cutting zones should produce the same meshes as before. Trail colliders at and after `hitIndex` should end up inactive, and the local-point conversion should return the same coordinates for a given world point.